The bonus-chip display logic in ButtonBattle is hard to follow because its boolean locals have meaningless placeholder names such as modTmpBool, modTmpBool_2 and modTmpBool_2_2. Anyone reading or changing when the bonus card shows on nightmare maps has to trace each flag by hand to learn what it means. I want these locals renamed so that each name says what it tracks: whether a bonus chip applies at all, whether the chip ends up hidden, and whether row 1's star condition hides it. The on-screen behaviour must not change.

Today the method first computes a flag that is true only when the map is a nightmare map and BonusChip is neither empty nor "0". If that flag is false, the chip object is deactivated. Otherwise the Finish object is hidden, and a second flag is set per level. For row 0 it is true. For row 1 it comes from a third flag that checks whether the star count is below the level, more than one above it, or whether GetLevel(2) is not a first clear. For row 2 and up it is set by an assignment inside the if condition, n32Star <= n32ChipLevel. The card art and star rating load only when that second flag ends up false.

The problem is only the names. modTmpBool really means the bonus chip applies, so I will call it bonusChipApplies. modTmpBool_2 records that the chip was hidden, and it is what gates the async load, so chipHidden fits. modTmpBool_2_2 is row 1's own verdict, so rowHidesChip fits. I thought about folding rowHidesChip straight into chipHidden, and about pulling the assignment out of the default branch's if condition. Both would be tidier, but this is meant to be a pure rename. The existing comment explicitly calls out the in-condition assignment, so I am leaving that structure alone and not reshaping control flow.

I need to rename every use. That covers the negated check before the switch, all three branches, the in-condition assignment in the default case, and the final !chipHidden check before ResourceSystem.LoadAsync. The names are method locals, so nothing outside the method should reference them. No other file needs touching. The comments already describe behaviour in domain terms and can stay as they are.

Because the logic is untouched, any test should confirm that behaviour is identical. Non-nightmare maps, or BonusChip empty or "0", hide the chip. Level 0 hides the chip and skips the load. Level 1 shows the chip only at 1 or 2 stars with GetLevel(2).FirstBlood true. Levels 2 and up show it only when stars exceed the level, and the card load happens exactly when the chip is shown.